The lock-break and unlock animations on the solo world map, and similar sequences elsewhere in the UI, pass tween settings whose names don't follow the tween engine's PascalCase convention. Examples are onComplete, delay, alpha, x, scaleX, ease, onStart, repeat and yoyo. The Rewards control already uses the PascalCase form. As things stand, the sequenced steps, particle bursts, fades and scaling probably don't behave as the comments describe. The wanted outcome is that every tween in these sequences is configured with names the engine recognises, so that callbacks fire, delays stagger, eases apply and repeats run as intended.

Right now this control drives its whole unlock sequence through TweenMax calls that take an anonymous object of settings. Several of them are empty timer tweens whose only job is an onComplete at 400, 800, 1000 and 1500, all tagged int.MinValue. The others animate the lock, the glow and the sparks and shards, using lowercase keys: alpha, x, scaleX, scaleY, delay, ease, onUpdate, onStart, repeat, yoyo and brightness. The Rewards control already passes Alpha, OnComplete and OnUpdate in PascalCase. That tells me the engine expects PascalCase names, and that the lowercase keys here are probably never matched. In that case the timers would not call PlayLockIconFlash, PlayBackgroundFlash, PlayBackgroundWipe or OnAllAnimationComplete, and the sparks would never be added to mc_particleHolder, because that happens in OnStart.

The cause is a naming mismatch, not a logic error, so the fix is to rename the keys to the form the engine reads. One alternative is to make the engine match names case-insensitively. That would quietly accept every spelling across the codebase and hide typos of exactly this kind, so I would rather make the call sites correct. A second alternative is to replace the timer tweens with some other scheduling mechanism. That would lose the shared int.MinValue tag that lets one KillAllByTag stop the whole sequence, and the comments depend on it: the glow removal and OnAllAnimationComplete are meant to overlap.

Not every rename is a straight capitalisation. The yoyo key becomes UseYoyo, which I expect is the engine's name for that setting, and nested objects need the same treatment. For example, the Bezier block in the LevelUp control has X, Y and Alpha inside it. The spelling cancelationToken or CancelationToken also has to become CancellationToken in the LevelUp and Rewards controls. If the engine looks for the double-l spelling, those tweens are currently not tied to their owner for cancellation. Some keys stay lowercase in these calls: rotation, colorOffset, saturation, rotationX, rotationY, repeatDelay, blur, glow, and keys such as alphaEnd, scaleStart and onRestart in the other world-map control. I am not sure which of those the engine recognises, so they still need a check against its property table before I call the conversion complete.

Once the names match, the sequence behaves the way the comments promise, and that raises some edge cases. The 1500 tween now really fires while the glow's 600 tween, which starts at 1000, is still running. The glow can therefore be removed twice: once by its own OnComplete and once in OnAllAnimationComplete, which the comment says is guarded by a Parent check. The sparks' Delay, drawn from 0 to 899, now actually staggers them, and OnStart adds each one only when its delay ends. For the shards, Repeat = 2 with UseYoyo spins them back and forth. The shard delay, from 30 to 99, plus the 600 tween still ends well before subContainer's 2000 completion.

The same rename is needed in every other file that builds TweenMax settings. That includes the LevelUp control and the other world-map lock control, and probably further controls that I need to search for by key name. A search for lowercase onComplete, delay and alpha inside new { } blocks passed to TweenMax.To or TweenMax.From should find them.

A test should pin down that a zero-property timer tween with OnComplete fires its callback at about the given duration. It should check that Delay shifts OnStart, that Repeat with UseYoyo runs the expected number of cycles, and that KillAllByTag(int.MinValue) stops every step of the sequence. It should also confirm that a tween carrying CancellationToken is cancelled together with its owner.